The nested Action and Buff records in the battle code carry fields (a charge value on actions and an id on buffs) that nothing appears to read. I want that dead state gone. Callers must see no change: AddAction keeps its signature, and adding a buff returns the same ids as before.

Right now AddAction copies its charged argument into each Action. The buff-adding routine also builds a Buff that stores uid = nextBuffUID++ and then returns b.uid. As far as I can tell, neither field is read after that. Before I drop them I still need to search the project for any .charged or .uid access on these nested classes, for example in _remove_buff or in the action processing loop. I could also remove the charged parameter from AddAction. That would touch every caller for no gain, so I keep the parameter and just stop storing it.

For buffs, I return nextBuffUID++ directly. Post-increment gives back the same sequence as before. The first call returns the starting value and later calls count upward. The early -1 return for a null unit or an out-of-range nType still happens before any id is used up. A test should check three things: repeated valid adds return consecutive ids, invalid input returns -1 without advancing the counter, and actions queued with any charged value still run as they did before.